The render-settings wrapper calls its native helpers through names like eyi, eyj, ftv, glc, gld, gle, glf and icq. Nothing in those names says which native operation runs, so a reader cannot easily check that construction, destruction, Default, Read, Write, Dump, the filename string and the background colour call the right thing. The colour, light and font wrappers share the same problem. I want every call site to name the native operation it invokes, with no change in behaviour, so the bindings can be reviewed and maintained against the native API.

Today the On3dmRenderSettings wrapper reaches native code only through Module1 members with opaque names. eyi is called once with a single pointer and once with two pointers to build the native record. eyj runs just before Module1.delete when disposing an owned record. glc resets the record in place, gld writes it, gle reads it and glf dumps it to a text log. ftv turns the ON_wString at offset 40 into a managed string, and icq turns the ON_Color at offset 104 into a uint that is then passed through ColorTranslator.FromWin32. The logic around these calls is sound. The problem is that a reviewer has to infer each callee from context.

I will rename each entry to match the native operation it performs. eyi becomes ON_3dmRenderSettings_New and eyj becomes ON_3dmRenderSettings_Dtor. glc, gld, gle and glf become ON_3dmRenderSettings_Default, _Write, _Read and _Dump. ftv becomes ON_wString_Array and icq becomes ON_Color_op_unsigned. One option is to leave the short names and explain them in comments. I reject that because a comment can drift from the binding it describes. Another option is to wrap each short name in a descriptively named helper. That adds a layer and still leaves two names for one entry point. Renaming the declarations in Module1 gives each call site a single, accurate name.

The two construction calls take different argument counts. Both will use the name ON_3dmRenderSettings_New, so the Module1 declarations have to stay distinct overloads with the same parameter types they have now. Otherwise one of the calls could bind to the wrong native function. The surrounding logic stays exactly as it is. The IntPtr.Zero checks before construction, the m_bDoDelete and g_InShutDown guard around the destructor and delete, and the ConstException thrown by Default and Read on a read-only wrapper are all untouched. Write and Dump keep using m_cptr, so both still work on const wrappers.

ftv and icq are shared helpers, not render-settings ones. OnColor calls icq in its uint conversion, and OnLight uses it for its ambient, diffuse and specular components. OnLight and OnFont call ftv for their name strings. All of these have to move to the new names together, or the project will not compile. The same pass covers the other cryptic names in those wrappers: the OnColor constructors and channel accessors, the OnLight methods, and the OnFont methods and static fields. Any other file that still calls an old name will fail to build, which makes leftovers easy to find. I still need to search the rest of the project for them.

Because the renames are mechanical, the main risk is pairing a short name with the wrong descriptive one. I will check each mapping against the native signature and the way the call is used. For example, the call before delete must really be the destructor, and the call on a mutable pointer must really be the in-place reset. Field offsets such as +40 and +104 stay as they are.

Tests should pin down behaviour rather than names. Construct a record both ways and dispose it twice, confirming the second dispose does nothing. Default and Read on a const wrapper should still throw ConstException. A Write followed by a Read through a binary archive should reproduce the record. Dump should emit text, the filename getter should return the native string, and m_background_bottom_color should match what the colour conversion returns. Existing OnColor, OnLight and OnFont tests should pass unchanged.